The imaging code uses unclear or misleading identifier names. One example is a logger named awsImageCreationLogger in a code path that is not AWS-specific. These names make the code harder to read and maintain. Rename them to reflect what they hold, with no change in behavior.

In the image creation service, the code builds an ImageCreationLogger from the environment path and the computer id. It passes the logger straight into the ProgressReporter constructor along with TaskInfo, the hub context and the persistor. The local is called awsImageCreationLogger, but nothing in this block is AWS-specific, since the type is just ImageCreationLogger. The "aws" prefix suggests a provider branch that doesn't exist here. Renaming the local to imageCreationLogger matches its type and fixes that. The variable is only used in the next statement, so the rename stays within that scope.

The same cleanup is needed in the neighbouring code. That covers model2, x, xd/ad, the misspelled reciped parameter in the DeleteImage interface, and ParseBuildStarTime. All call sites of the renamed private method need updating. Renaming an interface parameter could break callers that pass it by name, so that still needs a look. Nothing here changes behaviour. A build plus the existing tests should be enough, and no new test is needed beyond confirming that image creation progress reporting still works.